TextView misbehaves in three ways. After changing its alignment, the collider centre still follows the old alignment. When the caret scrolls past the bottom, the scroll amount is off whenever the text size is not 1. Line spacing grows with the text size instead of staying a fixed gap. Alignment, scrolling and line layout should all be correct at any size.

In the alignment setter, the code recomputes selfX from textAlignment to place the BoxCollider centre. At that point the stored field may still hold the previous alignment, so the collider lands on the wrong side. Reading value, the alignment being set, fixes this no matter where the field gets assigned. In the caret-scroll code, when -pos.y exceeds height, scrollOffset adds lineHeight / _size. Everywhere else a line's height is lineHeight * _size, so the division is a typo. At _size of 1 it goes unnoticed, but at any other size the caret line is clipped or over-scrolled.

The line advance in the layout loop currently subtracts (lineHeight + lineSpacing) * _size, which scales the spacing along with the glyphs. I want lineSpacing to be an absolute gap, so the step becomes lineHeight * _size + lineSpacing. This changes layout for existing texts that use a nonzero spacing at a size other than 1. Any code that measures total text height from the same formula probably needs a look so it stays consistent. Tests should set an alignment and check the collider centre, check the line advance at a non-unit _size with nonzero spacing, and check that the scroll offset keeps the caret line fully visible.